When MSSQLLoader is run to install an instance and the SQL Server setup is not already present, it tries to download it. If that download fails, the tool should exit cleanly with its download-failed exit code instead of crashing with an unhandled exception. The tests need a way to check this without real network access, and to confirm nothing "Unhandled" shows up on stderr, so that offline or blocked machines get a clear failure code.

The sandbox's Loader helper starts MSSQLLoader.exe under mono from its folder. It sets TMPDIR, MONO_IOMAP and a PATH with stubs/bin in front, waits up to 60000 ms and returns the exit code. It does not capture stderr, so a test can tell "exit code X" but not "exit code X after a crash trace". It also lets the process use whatever network the host has, so a missing-setup run would really try to download. I want every download to fail at once and the same way on every machine. Setting http_proxy to an unused local port (127.0.0.1:9) does that without touching the loader's code. I then redirect stderr and keep it in a public Error field for the test to read.

I read stderr with ReadToEndAsync started before WaitForExit, not with a synchronous read after it. A process that writes a long stack trace could fill the pipe and block, and the wait would then hit the timeout. I take the task's Result only after a normal exit; on timeout the kill and throw stay as they are. The test runs the install without the setup in place. It checks that the exit code equals FailState.DownloadFailed and that Error does not contain "Unhandled". Making the loader itself map the download failure to that code is probably work elsewhere in the project.